Several things in the user pages need fixing. The user list fails to load if any user's role is missing or no longer exists; such users should still appear, just with no role name. After sign-in, both the quick and the form sign-in send the browser to any return URL it was given, including one on another site. They should follow it only when it points to a page of this site, and go to the main page otherwise. Anyone can open the registration page and choose a role without signing in; only an administrator should add users. When registration fails with an exception, the user should see the error, and the redisplayed role list should show the same role labels as the first visit.

Today Index builds a map from role id to role name, then looks up each user with roleMap[user.RoleId]. A user whose RoleId is not in the map makes the indexer throw, and a null RoleId throws as well, so the whole list fails over one bad record. I will use TryGetValue, passing user.RoleId ?? "" so a null id cannot throw. GetRoleString is called only when a name is found. Otherwise the row gets an empty role name, so the user still appears in the list.

Both sign-in actions check only !string.IsNullOrEmpty(returnUrl) and then Redirect to it, so any absolute address is followed. Url.IsLocalUrl covers what is wanted in one check. It rejects null and empty strings, so the existing fallback to the main page still handles those. It also rejects absolute URLs and protocol-relative ones starting with "//". Writing my own prefix checks would be easy to get wrong, so I will use the framework helper in both places. The Japanese comment on the first action should change to say that only pages of this site are followed.

Both Register actions carry [AllowAnonymous], so anyone can reach them, pick a role and create a user. Both the GET and the POST will get [Authorize(Roles = "Administrator")]. Guarding only the POST would still let anyone load the form. The role name must be the same "Administrator" string that is stored in the role table. Tests seed that exact name, and other controllers probably check it the same way.

In the POST, the catch block throws the exception away, so the form comes back with no message. I will catch the exception as ex and add ex.Message to ModelState with an empty key so it shows in the summary. The role list built for the redisplay also differs from the GET: it uses the raw role.Name and runs Select straight on RoleManager.Roles. I want the labels from GetRoleString, and calling that inside a query the provider translates may not work. So I will call ToList() first and project in memory, which is what Index already does.

Tests need the controller's Url helper and a request with a real URL so IsLocalUrl can judge the address. The test context should provide both. A theory should pin down three cases. A site-relative path like "/Amc/User/Index" is followed. An absolute address on another host falls back to the default redirect. So does a protocol-relative "//" address. Other tests should check that Index lists a user whose role id is unknown, with an empty role name. They should also check that Register is restricted to the Administrator role, and that a failing registration returns the form with a model error and the role labels from GetRoleString.